The invoice-line routine that applies five percentage discounts and then VAT is hard to read and review. The two account-level discount parameters have one-letter names, and the VAT rate and the five per-step discount amounts sit in locals with two-letter names that say nothing about what they hold. Anyone checking the discount order or the VAT split has to trace each variable by hand. I want clear names for the account discounts, the VAT rate and each step's discount amount, with the doc and caller comments updated to match. The results must not change at all.

The routine `st_faturasatirindanbilgigetir` takes a running amount `tutar` and applies five discounts in sequence. First come the three line discounts `ki1`, `ki2` and `ki3` through the factors `kk3`, `kk4` and `kk5`. Then come the two account discounts `i1` and `i2` through `kk1` and `kk2`. Each rate is rounded to two decimals with `Mainfrm.bizimround` before it is turned into a factor. Each step's cut is stored in `ua`, `ub`, `ud`, `ue` or `uf` and subtracted from `kktutar`. After that the VAT rate `uc` either adds VAT on top when `kdvdahil` is false or splits it out of a gross amount when it is true. A selector then returns the gross, net or VAT figure.

The logic is fine. The naming is what costs time. `i1` and `i2` read like loop counters, not account discounts, and the only hints are the doc comment and the call-site comment. `uc` gives no sign that it is the VAT rate as a fraction. The five `u*` locals skip a letter and carry no clue which discount they belong to. The caller in `toplamkriteri==1` already uses `cariiskonto1` and `cariiskonto2` for the values it passes into those slots. So I'll give the parameters the same names, and the signature will then match the vocabulary its callers use.

I considered doing more. I could group the five rates into a small struct, or reorder the parameters so the line discounts come first, as they are applied. Either would change the signature's shape, and every call site would need edits and re-verification. That is more risk than a readability fix warrants. A pure rename keeps the parameter count, order and types the same, so positional callers compile and behave exactly as before. For the locals I'll use `kdvorani` for the rate, `kalemisk1tutari` to `kalemisk3tutari` for the line-discount amounts and `cariisk1tutari`/`cariisk2tutari` for the account-discount amounts. I'll leave `kk1` to `kk5` alone to keep the scope tight. Their numbering doesn't follow application order, but with the amount variables now named, each line reads clearly on its own.

There is one thing to check. If any caller anywhere in the project passes these arguments by name, say `i1:` or `i2:`, renaming the parameters will break that call at compile time. I'll search the solution for named-argument uses of this method before calling the work finished. Reflection or late binding on parameter names seems unlikely here, but the same search would catch it. Apart from that, the arithmetic is untouched. The rounding of rates, the order of the five steps, the `kdvdahil` branch and the selector mapping all stay as they are.

The doc comment above the method mentions `i1` twice, once in the explanation and once in the worked example. Both need the new name so the example still matches the signature. The comment at the call site in the `toplamkriteri==1` branch also says the account discounts are passed as `i1` and `i2`. It needs the same update, or it will point readers at names that no longer exist. No other code in the file should need to change.

A test should fix the behavior before and after the rename. The documented example works well for this. With tutar 100, ki1 10, the first account discount 5, kdv 18 and kdvdahil false, selector 0 should give 100.89, selector 1 should give 85.5 and selector 2 should give 15.39. I'd add one case with kdvdahil true to cover the split branch, and one with a rate like 12.345 to confirm it still acts as 12.35. If all of these match before and after the rename, the refactor is behavior-neutral.